The scheduled time is built one minute ahead, but the clock is read several times to get the month, day, year and time. If the minute or the day rolls over between reads, the date and time can disagree. The reminder then lands on the wrong day. The date and time must come from a single moment.

Right now the code calls DateTime.Now.AddMinutes(1) separately for the month, for the day, for the year, and again for the HH:mm part. Each call reads the clock anew. Near midnight, or near a month or year boundary, the reads can straddle the change. The result is a string like today's date with tomorrow's time, or a month from one instant with a day from another. ParseExact will then accept a schedule that is off by a day or more. The comment above the line promises that a time past midnight pairs with the next day's date, and that only holds if everything comes from one read.

I'll capture DateTime.Now.AddMinutes(1) once into a local, nextMinute, and derive every component from it. That removes the race without touching the string format or the parsing pattern. The same four-read pattern with AddHours(1) in the reminder model gets the same fix. A test should use an injectable clock set just before midnight and check that the date and time stay consistent.